When a message is sent securely, the mail item is captured with only the fields the enabled DLP rules need. The secure send path needs the complete item, so it can be missing data. Secure sends should capture the whole mail item, while ordinary sends keep capturing only what the DLP rules read.

Right now the send handler always sets config.AlreadyCapturedMailItemFlags from GetCaptureFlagsFromDlpRules(UserSettings.DataLossPrevention). It then hands those flags to COMHelper.CaptureMailItem. That keeps capture cheap when the DLP rules need little. But a secure send processes the full message afterwards, so anything the rules never asked for is absent from context.CapturedMailItem. I make the choice depend on config.SendSecure. When it is set, I pass every flag by casting uint.MaxValue to CaptureMailItemFlags. Listing the members by hand would break quietly the next time a flag is added.

A sibling code path does the same thing with UserSettings?.DataLossPrevention, so it needs the same condition. The other capture call sites probably need a look for the same gap. A test should confirm two things. A secure send captures all flags even when DLP is empty or disabled. A normal send still gets exactly the flags from the rules.